The PowerShell scheduled-task check misses creation commands typed in a different letter case, such as "register-scheduledtask". At the same time, commands that only list or query tasks (Get-ScheduledTask, Get-ScheduledTaskInfo) can set it off. Creation should be caught whatever the letter case, and task queries should be left alone.

Today the check in the process monitor tests processCmdLine with case-sensitive Contains calls against "Register-ScheduledTask", "New-ScheduledTask", "-ScheduledTask" and "Win32_ScheduledJob". The existing comment admits it: a command line that spells the cmdlets in another case slips through, and PowerShell itself doesn't care about case. The broad "-scheduledtask" test causes the second problem. "Get-ScheduledTask" contains that text, so a harmless listing or query counts as creation.

I'll lowercase the command line once, strip "get-scheduledtask" from it (which also removes the prefix of Get-ScheduledTaskInfo), and match lowercase needles against that working copy. I'll keep the broad "-scheduledtask" pattern so other task cmdlets are still caught. The Windows Update safeguard should keep testing the original processCmdLine. The same logic sits in the PowerShell check elsewhere, and that copy also has a bare "scheduledtask" test, so it needs the same treatment. Tests should cover a lowercase Register-ScheduledTask being blocked and a Get-ScheduledTask listing staying alive.